When the controller receives a query string that holds normal key=value pairs instead of the single encoded parameter blob it expects, or a decoded parameter set that has "hsid" but lacks "deptid", "drid" or "back", the request fails with an exception. Such URLs should be handled without errors. Missing values should be treated as empty, and the redirect to the register view should still happen.

Right now the first segment before '&' becomes reqParams, and any non-blank value goes straight into the try block that decodes it into dicParams. A plain query like "deptid=1" is not that encoded form, so decoding it is pointless and probably throws or produces garbage. An encoded token can end in '=' padding, but it should have no '=' inside it. So I only attempt the decode when reqParams, after trimming trailing '=' characters, has no '=' left. That separates a padded blob from key=value input without changing how well-formed tokens are treated.

Further down, once "hsid" is found, the code indexes dicParams for "deptid", "drid" and "back" directly, which throws KeyNotFoundException when any of them is absent. I guard each with ContainsKey and fall back to string.Empty. The built curUrl still hardcodes "1" for back, so that local is never used in the redirect. Tests should check that a key=value query skips decoding, that a padded token still decodes, and that hsid alone redirects with empty deptid and drid.